When a page's NavigatingFrom handler cancels navigation, the wizard keeps going as if it had succeeded. It still raises the selected/unselected notifications, and a forward move leaves a stale entry on the back-history stack. A cancelled navigation should leave the wizard and its history unchanged.

In NavigationController, a forward navigation pushes the new page onto NavigationStack as a WeakReference when selectionFlags has ForwardProgress. It then calls SetSelectedPage, which probably raises NavigatingFrom and can set selectionEventArgs.Cancel; I should confirm that. After that call nothing checks Cancel. The flags still flip from OnSelecting to OnSelected and RaiseUnselectedPageChanged still fires. So a page that refuses to be left still gets the post-selection events, and the history gains an entry for a page the user never reached.

The fix is to check Cancel right after SetSelectedPage and return false. If ForwardProgress was set, I also pop the entry pushed just before. I could move the push below the check instead, but the push may need to happen first for whatever SetSelectedPage reads, so undoing it is the less risky change. Back navigation pushes nothing, so there is nothing to pop there. A test should cancel in NavigatingFrom on both a forward and a back move, then assert that the method returns false, that the stack depth is unchanged, and that no unselected/selected events fire.